The settings dialog assumes it is always opened over the main window. When it is opened on its own, for example without the main program window running, opening it still releases the program's recording hotkeys and closing it still re-registers them, which may block the close. Also, with hotkeys switched off, the four hotkey boxes still look editable when the dialog opens. The dialog should work correctly with or without the main window.

Today `OnShown` always calls `HotkeyHelper.UnRegisterHotkeys()`, and `OnFormClosing` always calls the static `VDCMainForm.UpdateHotkeys()`. When that returns true and the result is OK, it cancels the close so the user can pick other keys. That pairing only makes sense when the main window owns the hotkeys. With no main window, the dialog still releases and re-registers keys that nothing set up. It may also show the failure prompt and hold the dialog open. That matters for the new dialog-rule tests, which open dialogs on their own UI thread without the main window. I will guard both calls with `Owner is VDCMainForm`. Checking the owner keeps the rule local to this form and reads clearly. I prefer that to a global flag or to changing `UpdateHotkeys` itself. `&&` short-circuits, so without the main window neither `UpdateHotkeys` nor the cancel runs. I will update the class summary to match.

Separately, when the settings load, the four hotkey editors do not take their enabled state from `chkHotkeys`. The checkbox probably only drives them when it changes, so with hotkeys off they look editable. I will set all four from `chkHotkeys.Checked` right after their keys are loaded. Tests should check that the dialog opens and closes with OK without the main window, and that the hotkey boxes start disabled when `HotkeyEnabled` is false. The main-window session tests should still see hotkeys released and restored.